The tests that start the program, click its window with xdotool, and then check that a command ran and the program exited each repeat the same block of start, click, assert, wait and kill code. Any fix to that sequence has to be made in every copy. Separately, the recorder scripts append each run-log entry in two pieces. When two setups run at once, those pieces can interleave, so the log checks may fail at random. I want one shared way to express "click this window and expect this line, then an exit", and log entries that are never split.

Today the autorun-from-CD test in MenuTests and the resource manager test in SetupFormTests do the same thing. Each calls StartProgram with an argument and a working directory, and runs Xdotool to move to 5 5 inside the window that FindWindow returns. Then it issues a click, asserts Ran on an expected line, and asserts WaitForExit(20000). A Finally block kills the process if it hasn't exited. The copies differ only in five values: the argument, the working folder, the window title, the click spec ("click 1" or "click --repeat 2 1") and the expected log line.

So I'll put the sequence in a shared Fixture helper that takes those five strings, and have both tests call it in a single line. I considered passing a delegate for the interaction. A plain click string is enough, though, because the xdotool command only differs in its tail, and a string keeps the call sites readable. The try/finally kill has to move with the sequence so a hung program is still cleaned up. While I'm in MenuTests, I'll also pull the over-indented lambda bodies passed to Raise back to normal indentation. That is cosmetic only.

The flakiness comes from Recorder. The script it writes does one printf for the name and arguments and a second printf for "in $PWD". Each is a separate append to RunLog, so another recorder running at the same time can slip its own output in between. My fix is to build the whole line in a shell variable, starting from the name and adding each argument after a space. Then a single printf writes "line in PWD" with a newline. The text stays the same as before ("name args in dir"), including when there are no arguments, since the loop simply doesn't run. Existing expectations like "rm in " & Here or "java -jar setup.jar in " & sCD should therefore still match. I should check how Ran matches, probably by line, to be sure. One small write per line is less likely to be split under concurrency than two separate appends.

To pin this down, the existing click tests serve as the check: they should still pass unchanged through the helper. I could also add a test that starts two recorders at the same time and asserts that every log line is whole.